Filter value type names in the core are inconsistent: the same "plain value" concept appears as PlainValue, String and ResolvedValue, beside DatabaseId, UniqueKey and Undefined. Filters should use one consistent set of value-type names, probably matching the API's vocabulary, so they are unambiguous.

The LongStringFilterFieldValue constructor hard-codes Configuration.IshValueType.PlainValue when calling the FilterFieldValue base. StringFilterFieldValue passes IshValueType.String for the same meaning, and the factory uses ResolvedValue. The LOV filter compares against DatabaseId and UniqueKey, and the factory swaps Undefined for ResolvedValue. With the enum reduced to one naming (value, id, element, none), every construction site has to move. Here that means LongStringFilterFieldValue passes IshValueType.value. I keep it fixed, as it is today, and do not let callers pass a type.

Other sites change with it. NumberFilterFieldValue, StringFilterFieldValue, LOVFilterFieldValue and its id/element branches, and the factory all need the new names, along with the doc comment on its ishValueType parameter. Any serialization that depends on the member names still needs a look, because the lowercase names probably matter there. A test should pin down that a long-string filter reports the value type value. It should also check that none in the Card branch of the factory becomes value.